The PropertyValue interop overloads that take an int, a float or a bool all bind to the same native entry point as the parameterless constructor. A value created from C# therefore never gets its argument handled correctly on the native side. Each overload should reach a native function that matches its own argument type, so typed property values come out right.

In this interop class, NewPropertyValue(), NewPropertyValue(int), NewPropertyValue(float) and NewPropertyValue(bool) all use the DllImport EntryPoint "CSharp_Dali_PropertyValue_NewPropertyValue". C# overloading doesn't carry through to native symbols, so all four call one exported function. Passing an int, float or bool to a function that expects no argument, or expects some other type, means the native side either ignores the value or reads the register wrong. The string overload already has its own entry point, and that's the pattern to follow. I'll point the int, float and bool overloads at entry points with _Int, _Float and _Bool suffixes and keep the C# signatures as they are, so callers don't change. Keeping the names close to the base name makes them easy to match against the binder.

This fix only holds if libdali2-csharp-binder.so really exports those three symbols. I still need to check that. If they're missing, the first call throws EntryPointNotFoundException instead of silently misbehaving. The same collapsed-overload mistake appears in the TapGestureDetector, Extents, LongPressGestureDetector, Sampler, Texture, AlphaFunction and PropertyMap bindings, so I'll fix them together. A test should build values from each type and read back both the type and the value. It should also confirm that every declared entry point resolves.